The data-access layer for persons and its sibling repositories pass parameter values through `SqlHelper.createSqlParameter`. Many of these calls wrap one branch of a conditional in `(Object)` or `(object)`, or cast a reference like `csVO.Bu` to `BaseVO` only to read its `Id`. The casts make long parameter lines hard to read and review. The cast on `Bu` turns a type mismatch into a runtime `InvalidCastException` rather than a compile error. I want these calls written plainly, without the casts. Every stored procedure must still receive exactly the same values: NULL or `DBNull` for new or missing objects, and the Guid id otherwise.

Right now each nullable id is built with a conditional such as `pPerson.IsNew ? DBNull.Value : (Object)pPerson.Id` or `manager == null || manager.IsNew ? null : (Object)manager.Id`. The cast exists because the two branches have no common type. `DBNull` and `Guid` don't share one, and neither do `null` and `Guid`. Under the older language rules the conditional would not compile without a cast. The value parameter of `createSqlParameter` is an object. So the intent everywhere is to hand a boxed Guid, `null` or `DBNull.Value` to that parameter.

With target-typed conditional expressions, a conditional whose branches have no natural type takes its type from the parameter it is passed to. Here that is object. I can drop the cast from every such line in this file: the `@ID_0010` and `@ID_0017_WORKPLACE` lookups, the `@ID_0023_PERSONTYPE` parameters in both the insert and update paths, `@ID_0010_PERSON`, and `@ID_0010_AREAMAN`. Each branch converts straight to object, so the runtime values are identical. The same pattern repeats in the cost-center, settings and activity repositories. In the settings code, some casts sit on plain arguments like `(object)pVO.Id` and are simply redundant. I'll clean those up the same way, so the codebase doesn't end up half converted.

The `Bu` case is different. `((BaseVO)csVO.Bu).Id` reads `Id` through a downcast, and the comment above it warns that any non-`BaseVO` type throws. Writing `csVO.Bu.Id` only compiles if the declared type of `Bu` already exposes `Id`. I need to confirm that on the declared type. I also need to confirm that this `Id` is the same member the `BaseVO` cast reached, not a differently implemented one. If it is, the failure mode moves from runtime to compile time. That comment then no longer matches the code and probably deserves a revisit.

I prefer this over other options the code suggests, such as adding `Guid?` or typed overloads of `createSqlParameter`, or a helper that maps an entity to its id or NULL. Those would touch far more call sites and change which overload is picked. Dropping the casts keeps every call on its existing overload. There are two preconditions. The project's language version must allow target-typed conditionals, and that needs a look. The other is overload resolution. `createSqlParameter` has at least a name/type/value form, a form with a `ParameterDirection`, and one with a size. If any overload takes a typed last parameter instead of object, a target-typed conditional could resolve to it or become ambiguous. I'll check the overload set before relying on this.

Semantics to preserve: `null` and `DBNull.Value` stay distinct. Some calls send `null`, such as the person-type, manager and area-manager ids, and others send `DBNull.Value`, such as the person and workplace lookups. I must not change which one each call sends. `Guid.Empty` checks on the person type still route to `null`. The `@IncludeDeleted` and `@ONLY_REPS` bit parameters and the InputOutput `@ID_0010` are untouched.

A test should pin down the constructed `SqlParameter` values per path. A new `pPerson` should yield `DBNull.Value` for `@ID_0010`. `loadFirstWorkplace` should yield `DBNull.Value` for the workplace id. A null or new manager or area manager should yield a null value. A person type with `Guid.Empty` should yield null. Otherwise each parameter should carry the boxed Guid with `SqlDbType.UniqueIdentifier`. For `Bu`, the parameter value should equal the business unit's id.